In the link-unit boundary construction, the local variable holding the joined boundary inflection characters is named `evalRegex`. That suggests it is a regular expression, when it is really a plain run of characters placed into a character class. The name should say that, so later readers don't misuse it.

The code joins `boundaryInflections` with no separator. As the comment says, the texts go into a character class unescaped, so each character counts on its own. The result is substituted for the "{0}" placeholder in `_nonwordCharacters` and `_wordCharacters`. Those two results then replace "\\W" and "\\w" in `_boundary`, respectively. The joined string is not a regex. It is a set of characters, and calling it `evalRegex` invites someone to treat it as a pattern or to escape and compose it wrongly. I'm renaming it to `boundaryCharacters`, which matches what the comment describes.

This is a pure rename inside one method. The join, both `Replace` calls and the boundary construction keep the same behaviour. The variable is local, so nothing else needs to change. No new test is needed beyond the existing boundary tests still passing, because the produced patterns are identical.